The menu scripts in LorreNix.Menu are hard to read. Loop counters and foreach variables have single capital letters like P, G and B, and the arrow visibility checks use redundant ternaries such as `cond ? true : false`. I want these cleaned up to normal C# conventions so the paging and tab menu code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

This script's setup collects every child of `content` into `_panels`. When the list is non-empty it shows `leftArrow` only when `currentIndex != 0`, shows `rightArrow` only when `currentIndex` isn't the last index, hides every panel, and then activates `_panels[currentIndex]`. A second method repeats the arrow and panel refresh. The arrow calls wrap a boolean comparison in `? true : false`, which adds nothing, so I'll pass the comparison to `SetActive` directly. I'll rename the loop index to `i` and the foreach variable to `panel`. This is a purely cosmetic pass. I won't pull the duplicated refresh into a shared helper here, because that would change structure and I want this edit to stay a rename.

The sibling tab-menu script gets the same treatment. Its button and panel loops use `i`, and its foreach variables become `panel` and `button`, so the naming matches across the namespace. The edge cases are unchanged: an empty `_panels` still skips the refresh, and the bounds comparisons keep their exact form. To check it, a quick play-mode pass is enough. Paging to the first and last panels should still hide the matching arrow, and only one panel should be visible at a time.